The generated partial class files for the OpportunitiesWidgetManagement controller no longer build cleanly against the current libraries. They import namespaces that are unused or no longer exist, including the old Vortal reference-data namespaces, which now live under Fenlalio.ReferenceData. They also refer to the init-action enum by a name that doesn't match the generated type. The controller should compile again and carry only the imports it actually uses, so the generated code stays maintainable.

In this partial of OpportunitiesWidgetManagementControllerGenerated, GetHyperLink compares Model.InitAction against OpportunitiesWidgetManagementInitActionsEnum.Index. The plural "Actions" form looks wrong. The enum the model exposes is probably OpportunitiesWidgetManagementInitActionEnum. I should confirm that against the model's InitAction property type before renaming. Only the Index branch calls GetIndexHyperLink, and if the enum member names otherwise match, that stays so. Several imports also point at namespaces that are gone or unused: Vortal.ReferenceData.Services.Contracts, Vortal.ReferenceData.Enums and Vortal.ReferenceData.Models, as well as MetaModels.ModelData, MvcBase.Rights, MvcBase.Environment, MvcBase.RequirementValidator and the AlneDex CommonBusiness Management controllers namespace.

My plan is to repoint the reference-data services contracts and models imports to the Fenlalio.ReferenceData namespaces, drop the Enums import and the other dead ones, and fix the enum name. I won't add aliases to keep the old names alive. That would hide the drift rather than fix it. Vortal.ReferenceData.Enums gets no Fenlalio counterpart. I need to check that nothing here still relies on a type that only came in through it. If something does, it needs a real replacement.

The other partial files of the same class need the same trim. One declares the base as CommunityManagementControllerBase with a fully qualified namespace, which should become the short form. Another carries the ScreenCode override, which is dropped as part of this. I should check where ScreenCode comes from afterwards, since the comment says it is sent to the service in the init request. The test is a clean build of the controller project, plus a check that GetHyperLink still returns the index link when InitAction is Index and null when Model is null.